When a register running an older program receives commission changes that it cannot read, it keeps those entries aside unprojected. The commission history still reports them, though, as if they had been applied. That history should list only the changes this register actually understands, so the commission report matches what the register can really interpret.

SqliteCommissionHistoryRepository.All reads every entry of kind "commission.changed" straight from the entry table, ordered by lamport, station and seq, and deserialises each payload. It never checks whether the register has projected the entry. A register opened with an EntryReader that does not understand EntryKinds.CommissionChanged still stores incoming entries through Apply, but holds them in the unprojected table. Because the query ignores that table, those held entries still appear in the history and feed the report. The fix is to exclude any entry whose id appears in unprojected. A NOT IN subquery against unprojected.entry_id keeps the existing ordering and keeps the change to the one query, and the comment above it should say that held entries are left out. Once a newer reader projects them, they should probably leave unprojected and show up again.

For the test, I build a shop that records one commission change. I then open a second database whose reader marks CommissionChanged as unreadable, apply all of the shop's entries to it, and check that the history read from that second database is empty. This needs the DealerAccounts and Reporting usings in the test file.